In ReadCadOutElement, the first parameter is named vstrPath, but it actually holds an element name. The doc comment has to warn readers about this ("Despite the parameter name..."). The parameter should be named for what it holds, so the signature and documentation are clear without caveats.

ReadCadOutElement takes a string called vstrPath and switches on it, matching element names such as "Folder" to fields of ParameterTypes.CADOut3D. It returns false for names it does not recognise. The value is an element name, not a path, and the summary comment admits this with an apologetic note. I want to rename the parameter to vstrName, use it in the switch, and rewrite the summary so it simply says vstrName is the element name. I'm keeping the rest of the comment about returning false for unknown names.

This is a pure rename. The method is private static, so its callers are all in the same type, and the rename shouldn't affect any call site that passes the argument by position. It's still worth a quick search for named-argument uses, although that is unlikely here. Behaviour doesn't change, so no new test is strictly needed. Existing tests that feed in known and unknown element names should still pass, with the boolean result and the filled-in CADOut3D fields unchanged.